The leaderboard message row, which shows a received gift request and hands out a random reward when it is accepted, still uses the old player and item API. It reads the sender's name and id from the retired Facebook user object, credits coins through the old inventory path, and grants items with the old quantity call. The rest of the leaderboard and game-over screens have already moved to the unified Facebook profile, the wallet and the new item calls. This row should be brought in line so it builds again and its name, avatar, rewards and analytics behave like the sibling screens.

Today the row's setup builds its message from the participant's `Player.facebookUser.getName()` plus a localized suffix. It asks the avatar cache to load a picture keyed by `facebookUser.id`. Accepting the gift rolls a random value. Below 0.4 it grants 150 coins through `localPlayer.inventory.improveCoins`. Below 0.65 it grants 300 coins. Below 0.85 it grants a head start, below 0.88 an XP potion, below 0.9 a resurrection, and anything else a canon blast, each through `addQuantity(1)` on the matching `RunnerSingleton` item. It then dispatches `GIFT_RECEIVED` with `Player.facebookId`. Every one of those member accesses belongs to the player model the neighbouring files have already left behind.

The cause is simply that this class was not moved along with the others. `MLeaderboardFriendRow` now reads `Player.Facebook.GetDisplayName()`, `Player.Facebook.PictureUrl` and `Player.Facebook.FacebookId`. The game-over outstrip screen and the message center use the same profile. So I'll use that profile for all three Facebook facts here: display name, picture and id. Coins go through `localPlayer.wallet.AddCoins`, and items through `Add(1)`.

I'm not adding any compatibility shim that keeps `facebookUser` or `improveCoins` alive. That would leave two ways to reach the same data, and the sibling screens have already committed to the new one.

The avatar call needs care, because it changes meaning and not just name. The old call passed a Facebook id. The friend row now passes `PictureUrl` to `getTextureWithListener`. I'll pass `PictureUrl` to `loadAvatar` too, but I still need to confirm that `loadAvatar` treats its string argument as a URL rather than building a Graph URL from an id. If it builds one from an id, the message row would request a malformed address and show only the spinner.

I also want to check what `GetDisplayName()` returns when a sender has no name set. The message is built by plain concatenation, so a null would just render the localized text with a leading space, but an odd fallback value would show up in the UI.

The reward logic itself stays the same. The thresholds, amounts, sprite names, gift types and the `COINS_GAINED` analytics with the `MISTERY_GIFT` source are all unchanged. Only the way coins and items are credited changes. I should verify that `wallet.AddCoins` persists or notifies the coin display the way `improveCoins` did. Otherwise the counter might not refresh after accepting a gift. The same goes for item `Add` versus `addQuantity`, in case one of them saved eagerly and the other does not.

The `GiftInfo` payload now takes `Facebook.FacebookId`. That should be the same string the old `facebookId` held, so analytics stays comparable over time, but it is worth a quick check.

Beyond this file, any remaining callers of the old members across the project probably need the same treatment before the build is clean. A search for `facebookUser`, `improveCoins` and `addQuantity` should show what is left.

For tests, I'd pin down four things. A participant with a known display name yields the expected message text. The avatar cache receives the participant's picture URL. For a random value fixed in each band, the wallet gains exactly 150 or 300 coins, or the right item count rises by one. The `GIFT_RECEIVED` event carries the sender's Facebook id.